The data-layer search service in this file leans on very terse names for the in-memory indexation work. The class that holds a record's indexation and what is computed from it is called `Ix`, the loader that builds these is `LoadIx`, and the shortcut to the indexation tables is a bare `T`. A reader skimming the computed-criteria, ventilation and sort code can't tell what these stand for without jumping to their definitions. I'd like them to carry descriptive names so the code reads on its own, with no change at all to what searches, counts or sorts return.

Right now the nested private class `Ix` holds a record's themes, genres, publics and Dewey links. It lazily computes the Dewey LH, CLIL and Thema from those lists through the indexation table data, and the comment says this is what GetIndexationData does. `LoadIx` takes a sequence of `IQueryable<Fiche>` parts and builds a dictionary from record id to one of these objects. It fills the lists from the theme link, the genres ordered by `Rang`, and so on. `Keep`, `ComputedVentilation`, the ventilation counting, the `Count` helper and the `Computed` sort key all consume it. On the other side, `T` is a property that returns `m_Source.Indexation`, and the code reads it either directly, as in `T.DeweyLHList`, or by copying it into a local `t` before building lambdas.

There is no bug here, only readability. `Ix`, `LoadIx` and `T` say nothing about what they are, and `T` in particular looks like a generic type parameter at a glance. That is confusing in a file that also has real generics like `Count<TKey>` and `All<TId>`. So I'm renaming the class to `ComputedIndexation`, which matches the region title "Computed indexation" and says it is the computed view of a record's indexation. I'm renaming the loader to `LoadComputedIndexations`, and the property to `IndexationTable`, which names the `IndexationTableData` it returns.

I'm keeping the local variables short: `ix` for the dictionary or list, `x` in lambdas, and `t` as the captured table. They are scoped to a line or two and their type is obvious from the right-hand side, so renaming them would just make the long filter expressions in `ComputedCriteria` and `ComputedVentilation` harder to scan. I could also go further and hoist the `var t = ...` copies, but capturing a local before building closures is a deliberate pattern here. It probably pins one table instance for the whole evaluation, so I'm leaving it exactly as is and only changing what it reads from.

The property `T` is declared in a different part of the same service, in another file. That declaration has to be renamed at the same time, or this file won't compile. Every reference to `T` in this file needs updating: the four `Matching(...)` calls for DeweyLH, CLIL, Thema and Qualificatif; the `DeweyLHCalculList` lookup that restricts records to themes with a Dewey LH rule; and each `var t = T` in `ComputedCriteria`, `ComputedVentilation`, the ventilation block, and `Key`. I still need to check whether any other partial of this class references `T`, `Ix` or `LoadIx`. Since `Ix` is private and nested, any use would have to be inside this class.

Edge cases are about the compiler, not behaviour. A stray single-letter `T` left in scope could bind to a type parameter in a generic method instead of the property. A rename is the moment to catch that, and the generic helpers here (`Count<TKey>`, `All<TId>`) don't refer to the table, so there's no clash. The `Func<Ix, ...>` signatures in `Keep`, `ComputedVentilation`, `Count` and `Computed` must all switch together so the lambdas still type-check.

The code compiling is most of the proof. Beyond that, any existing tests that cover search with computed criteria should pass untouched: filtering on DeweyLH, CLIL, Thema or Qualificatif, `MustHaveDeweyLH`, ventilation counts including the "none" bucket for records with no computed value, and sorting by a computed key. If those aren't covered, a test that runs one search per path and compares ids, counts and order against fixed expectations would pin down that renaming changed nothing.